When a golden bullet shot triggers slow motion and the bullet is gone, the enemies and civilians already on the field should go back to animating at normal speed. Guards, walkers, bombers and civilians need to be covered. Scenarios that are still in progress should then carry on as before: arriving at points, waiting, running and ending the level. If an animator stays slowed after a golden bullet, the rest of the level plays out visibly wrong.

The walker scenarios check movement, waiting and level end, but none of them fires a golden bullet partway through. So nothing pins down that slow motion fully undoes itself on characters that existed when it started. I use the shared stage helper that spawns a golden bullet aimed at empty space. It checks that golden_bullet_mover.is_golden_bullet is set, runs frames until the bullet is destroyed, and runs one more frame. In each walker scenario I call it mid-scenario or at the end and then assert that Animator.speed is exactly 1. The guard case calls it after the guard has stopped with "Speed" at 0. The reinforcement case calls it while the walker waits near z=22. The bomber case calls it right after setup, and the civilian case right after its agent speed becomes 3.5. The reinforcement, bomber and civilian scenarios then continue with their existing assertions, so the later checks also show that positions, timing and Ended still behave after slow motion.

Idle, waiting and moving characters may be handled differently by whatever scales them during slow motion, which is why I cover all these states. The Bomber tests probably need the same treatment, and there the agent speed is also worth checking afterwards. The actual restore of animator speeds lives in the game code and still needs a look. Asserting only on a global time scale would miss a single animator that is left slowed.